The formwork analysis test for a typed-in 3-span AS project does not match how the program behaves. It closes only the standard message box, so a save dialog that comes up after an error stays open and hangs the run. It expects 15 mm as the allowable deflection for span 2, while span 2 is 3600 mm long. It also assumes span 2 deflects more than span 1. The test should follow the real flow and check values worked out from the inputs. It should also fail if any message appears while the design screen is opening.

Today CloseBoxes records and closes a form only when its type name is "MessageBoxForm". That misses other framework dialogs. The composite tests already say that a save dialog can follow an error. If that happens here, the timer leaves the dialog open and the test hangs. I will widen the check to any open form whose type comes from the same assembly as Form. That catches message boxes and the save dialog, and leaves the program's own screens alone. When the msgbox_text field is missing, the form's Text goes into Msgs, so the assertions still see that something came up.

The setup currently builds SpanInformationForm after the globals are filled, and never shows it. I want the form created and shown first, right after the old forms are closed, and then the project globals set. The form probably touches those globals when it is built or loaded. Building it afterwards could overwrite NoofSpans, SpanLength and the rest. Showing it also matches the program's flow, since the span screen is open when the analysis runs. I still need to check the form's constructor and Load to confirm this.

Three assertions need fixing. "Span 2 deflects more than span 1" is a guess about the structure, not something the inputs fix. A long middle span between two continuous end spans need not give that order. I will only require that both deflections are positive. The allowable deflection of 15 looks wrong for a 3600 mm span. 14.4 is probably 3600 over a 250 limit, so that is what the test expects. The test already reads txtDef(2) back from MaxDef(1, 2) with the screen's own rounding.

SeeDetail opens the detail for the selected row of the summary grid. When the test clicks it, nothing is necessarily selected, so the detail can fail or pick the wrong row. I will set the grid's CurrentCell to the first cell of row 0 before the click, the way a user would select the row. While I am unsure what the grid holds at this point, I will write its row count, the text of the first row's fourth cell and whether that row is the new-row placeholder to a scratch file under /tmp. This is only a temporary aid and should not stay in the test.

The test should pin down several things. No messages come up before the summary appears. The block has one block of three spans, and the first block span is 2855. Both deflections are positive. The design screen is visible, shows the rounded deflection and 14.4 as the allowable, has a positive moment for span 1, hides txtDef(4), and shows OK or NOT OK as DesignOK says. Finally, Msgs is still empty after the design screen opens. That way a warning raised during design makes the test fail, instead of being closed and ignored.